In the row-export routine, a local variable named `title` holds `strColorField` and is passed to `BuildStringOfRow` for the header row and for each data row. The name suggests a report title, which misleads readers. The variable should be named for what it holds, with no change in behavior.

Right now the export code copies `strColorField` into a local called `title`. It then passes that local to `BuildStringOfRow` twice: once for the header row built from the captions, and once for every data row in the `grdData.VisibleRowCount` loop. The value is a color field, not a title. The next local, `repCaption`, is named in a similar style, so someone reading the call could easily think a caption or heading is being passed. I am renaming `title` to `colorField` so the argument says what it carries.

I am keeping the local and not passing `strColorField` directly. That keeps the edit small and matches the `repCaption` pattern next to it. Both calls to `BuildStringOfRow` have to use the new name. The header call passes `Delimiter` and the data-row call passes an empty string, and both stay that way. There is no new behavior to test. Any existing export output should come out byte-for-byte the same.